Lists of enums do not round-trip through the serializer unless the enum happens to be backed by a byte. If a record has a list of an int-backed enum, writing it fails with an InvalidCastException. A list of a byte-backed enum writes fine, but it reads back as raw bytes instead of enum values. Enum list elements should travel as one byte each no matter what the enum's underlying type is, and they should come back as the declared enum type. The test suite should cover a list of a non-byte enum that includes a value above 127.

Right now the writer handles value-type list elements by checking IsEnum and then doing `(byte)onj`. That is an unbox, and it only works when the enum's underlying type is byte. Any other enum throws InvalidCastException. The reader has the opposite problem. It calls ReadByte() and adds the raw byte straight into the items list, so the list holds bytes instead of values of property.ItemType. Building the typed list from those bytes probably goes wrong, or at best gives the wrong element type. The existing Sheet fixture has a byte-backed Shade, but only as the single Tone property, so enum lists have no coverage at all.

For the write side, I will use Convert.ToByte, which converts from whatever underlying type the enum has and throws OverflowException outside 0–255. I am keeping the one-byte format instead of widening it to the underlying size. The wire format carries no type tag, and changing the width would break existing data. For the read side, Enum.ToObject(property.ItemType, ReadByte()) produces a properly typed boxed enum. A value above 255 still cannot travel this way. I will state that limit in the comments on both sides, not hide it.

In the tests, I will add an int-backed `Grade { Low, High = 200 }` to SerializerTests and a `List<Grade> Grades` property at ColumnOrder 16 on Sheet. I will populate it with High and then Low, so the test checks both order and a value above 127, and compare with Assert.Equal in the round-trip check. The value 200 matters because a signed-byte mistake would show up there. Without the fix, this test fails on write with the cast error, and once the write is fixed, it fails on read because of the byte elements.